The dock test waits out the whole voyage by running the engine loop for up to 3000 frames until the ship's end time passes. It then calls the dock's unload method directly, skipping its buttons. That makes the test slow and tied to timing, and it never proves the player's path works. The test should instead buy the voyage with cash and unload the treasure by tapping, the way a player does. It should also check that the sail button is hidden while the ship is out.

Right now the test opens the dock and keeps the returned `UIDock`. After sailing, it loops `EngineLoop.RunUntil` until `ship.et <= WebManager.ServerTime`, runs two more frames, and calls `dock.GetTitem()` itself. So it depends on the voyage length fitting the frame budget, and it goes around the button handlers a player would use. I'll drop the wait and take the voyage through the UI. While the ship is out, `Player.Device.ShowScreen()` should not list "OnButtonSail". Then I tap `CashComplete` on `UIDock` and check two things: the ship's end time is now at or before server time, and `UserManager.USER.cash` has gone down. Then I tap `GetTitem`. Once everything goes through taps, the `dock` local is unused, so `Open<UIDock>` no longer needs its result kept.

The existing checks stay as they are: `ship.stat` returns to 0, item 102 ends up at carrots − 1 + 2, and the exception count is unchanged. For the cash check I read the balance just before the tap, so an earlier spend can't count. One thing still needs a look: whether the `CashComplete` handler updates `ship.et` and cash within the same tap, or only after a server response. If it waits on a response, the `Tap` helper has to run frames until that arrives.